Deleting a code from the selected grid rows sometimes removes the wrong rows. The grid's row positions do not line up with the data view's positions, and they shift after each deletion. Only the selected rows holding the given code should be deleted, whatever the grid's sort order.

Right now the loop walks `GetSelectedRows()` and fetches each row with `GetDataRow(viewIndex)`. When the code matches `codeToDelete`, it calls `_smartList.Grid.DataView.Delete(viewIndex)`. That passes a grid view index into the data view. The two only match while both keep the same order. If the grid is sorted or filtered differently, or once an earlier deletion shifts the later positions, the index points at another row. A selected row can survive while an unselected row with a different code gets deleted.

I'll first collect the selected `DataRow` objects into a list, then loop over that list and call `dr.Delete()` on each match. Deleting through the row object takes index mapping out of it. Collecting first also stops the grid's changing row handles from mattering during the loop. The null check and the code comparison stay as they are.

A test should sort the grid differently from the underlying table, select several rows with the code next to an unselected one, and check that only the selected matching rows end up deleted. Whether the deleted rows need `AcceptChanges` elsewhere still needs a look.